The chickens beside the path in theme 1 do not behave properly. When a wander end point sits higher than a chicken, the chicken climbs or sinks toward it instead of staying on the ground. When the camera passes close, the flock does not reliably run or show the right animation, and afterwards it does not settle back to idle. The flock should stay level, flee the passing camera and then rest.

In AnimalAnimControl, the walk toward mt_endPoint and the walk back to mv_iniPosi each build a flattened targetPosition with the chicken's own y. The LookRotation call then ignores it and aims at the raw point, so Translate forward drifts the chicken vertically. The run-away and idle code sets "IdleAnimal", but the animator parameter is "idleAnimal", so idle is never set or cleared. In AnimalAlert.Start, GetChildrenGameObject runs before chickenChild is allocated to the child count, so the flock is probably never collected. The scene builder currently hides this by prefilling chickenControl. I will aim LookRotation at the flattened target, fix the parameter name, and allocate before collecting. I will also make the scene match the Inspector: an empty chickenChild and three empty chickenControl slots. GetChildrenSCript must stop at the first null child so that a short list does not throw.

The test raises EndPoint1 by 0.3 and checks that the chicken's local y stays -1.5 after 3 s of wandering. It then moves the camera forward until the flock runs, and asserts for every member that mb_runAway and RunAway are set and idleAnimal is cleared. Once the camera passes, it asserts that all members are idle again and that the engine reported no errors.